Robots sometimes pick a random point to wander to, but the index used to choose that point can run past the list of random points and throw. Robots can also retarget even while their navigation agent is disabled. Robots should wander and retarget reliably without crashes.

When a robot picks a random spot, the index is clamped to the range 0 to playerList.Count - 1 and then used to index randomPos. The two lists are unrelated in size. When there are more tops in playerList than random positions, the clamp allows an index past the end of randomPos and the lookup throws. The upper bound should come from randomPos.Count - 1, the list actually being indexed. If randomPos is ever empty, that bound is -1 and the lookup would still fail. That case probably needs a look, but the scene setup fills randomPos.

The retarget check also has a precedence problem. `nav.enabled && nav.remainingDistance <= 0.1f || targetGO == null || targetGO == this.gameObject` parses so that a null or self target triggers retargeting even when nav is disabled. The retarget path then touches the agent. Wrapping the three "need a new target" conditions in parentheses makes nav.enabled gate all of them.

Tests should cover a robot whose random index exceeds randomPos, and a disabled agent with a null target that must not retarget.